When uploading a file fails, the upload queue is left in a bad state. The file should stay in the queue to be retried later, and its version should not stay marked as a pending upload for the user. Also, a loop iterating over a snapshot of the queue must not process entries that were removed or replaced in the meantime.

The loop walks `NahravaneSoubory.ToList()`, ordered by `Aktivni`, and skips only the keys already in `Prace`. Because it iterates over a snapshot, an entry can be removed from the dictionary, or replaced with a new value, while earlier items are being handled. The loop would then still start work on stale data. I would add a check that the key still exists and that the current value is the same instance as in the snapshot. This is cheaper and clearer than locking the whole pass. Reference inequality is the right test, because a replaced entry means a new upload request.

In the upload branch, the success path finishes its work, but the failure path simply falls through. I want an explicit else that clears `verze.MacUzivateleNahravani`, saves the version and returns early. The entry then stays queued for the next attempt, and the version no longer claims a user upload is in progress. A test should cover two things: a failed upload leaves the key in `NahravaneSoubory` with that field null, and an entry replaced during iteration is skipped.